Curtain walls and curtain systems draw wrongly, or fail, when the element being processed belongs to a document other than the one the user has active. This happens, for example, with linked models or when a different view or document has focus. The panels and mullions of a curtain grid should always be resolved against the document that owns the element, so the rendering is correct wherever the element comes from.

In the curtain-handling branches, the code gets a Document from RevitGLApp.revitUIApplication.ActiveUIDocument.Document. There are four such places: the early branch before panels and mullions from all grids are collected into one ElementSet, the Wall branch that checks CurtainGrid, and the two branches guarded by aux that loop over theCGSet. The document is then probably used to look up the panel and mullion ids that the CurtainGrid returns. Those ids only mean something in the element's own document. When the active UI document is a different one, the lookups fail or return unrelated elements, and there may be no active UI document at all.

The fix is to take elem.Document in each of those places. The element already carries its owning document, which makes it the right source, and it removes the dependence on UI state. I'm not adding a parameter or a cached field, because elem is already in scope everywhere it's needed. Other uses of ActiveUIDocument elsewhere in the project may have the same problem and still need a look. A test should render a curtain wall from a linked model, or from a non-active document, and check that every panel and mullion FamilyInstance is found and drawn.